Views built on the shared content control base class have IsLongAction and LongActionText properties, but setting them only raises a property-change notification. Nothing on screen changes. While a long operation runs, the user can still click and type into the view. There is no wait cursor, and the text describing the operation is never shown. I want every such view to react on its own when IsLongAction is true. It should ignore mouse input, show the wait cursor, and be covered by a semi-transparent overlay with LongActionText centred on it. When the action ends, the view should return to normal.

Right now both dependency properties, IsLongActionProperty and LongActionTextProperty, register OnViewPropertyChanged as their change callback. That callback only casts the sender to RContentControl and calls RaisePropertyChanged with the property name. So the busy state exists as data but has no visual or input effect. Each derived view would have to bind to it on its own, and probably none do this consistently. The fix belongs in the base class, so every view derived from RContentControl gets the behaviour for free.

I'll rename the callback to OnLongActionChanged and keep the RaisePropertyChanged call so existing bindings still work. Before raising, it will call UpdateLongActionState. That method sets Cursor to Cursors.Wait while busy and back to null afterwards, and it sets IsHitTestVisible to the opposite of the busy flag. For the overlay I'll use an Adorner on the control's AdornerLayer rather than a template element. The control's template is not mine to change here, and derived views may replace their content freely, so an adorner drawn over the whole RenderSize avoids depending on the visual tree inside. A small private nested adorner class draws a white rectangle with 0x80 alpha, then centres the text on it. The text uses the view's font family, style and stretch, bold weight, and 1.5 times its FontSize. The adorner is itself not hit-test visible.

Edge cases. AdornerLayer.GetAdornerLayer can return null, for example before the control is in a tree with an adorner decorator. In that case I'll skip the overlay, but the cursor and hit-test changes still apply. One consequence is that if IsLongAction becomes true before the control is loaded, no overlay appears until IsLongAction or LongActionText changes again. That is acceptable for now, but worth noting. On removal I also guard against a null layer and always clear the field, so a later busy period creates a fresh adorner. When only LongActionText changes while busy, the existing adorner is kept and InvalidateVisual is called so it redraws the new text. An empty text draws only the translucent cover.

IsHitTestVisible false stops the mouse. Keyboard focus already inside the view is not affected by that, so keyboard input may still get through. I'll leave that alone unless it becomes a problem. The new code needs the Documents, Input, Media and Globalization namespaces. Nothing outside this class should need to change, though derived views that set Cursor or IsHitTestVisible themselves probably deserve a look, since this now overwrites those values.

A test should set IsLongAction on a loaded control and check four things: Cursor is Wait, IsHitTestVisible is false, an adorner is present in the layer, and PropertyChanged still fires for IsLongAction. Clearing the flag should remove the adorner and restore the cursor and hit testing. Changing LongActionText while busy should keep a single adorner rather than adding a second one.